When the bank refuses a lost-card replacement request, for example when it rejects the session's token, the replacement page shows no error. The user only sees loading finish, with no message. Every failed request should show the operation-error alert, and the loading indicator should always close.

Today the replacement submit handler shows an error only when err is 4, meaning an exception during the insert. A server reply other than "1" (err 2) or a non-success status code (err 3) ends silently. OK and err are page fields that are never cleared. A stale OK from an earlier successful insert can send a later tap down the success branch. A stale err can do something similar. HideLoading runs only inside the Login.OK branch. The catch path never hides the loading indicator.

I will reset OK and err at the start of each tap, so they reflect only this attempt. I will treat any err above 1 as a failure that shows the alert. I will move HideLoading outside the branch and also call it in the catch. The test should sign in against one bank run and fill in the reason and notes. It then submits against a fresh bank run that refuses the old token, and asserts that the alert "خطاء في العملية" appears.